The run-time side of the form designer dialog has no tests. Nothing checks that a saved or embedded layout appears with its title, that each placement option puts the dialog in the right spot on screen, that a button with a task starts that task once, or what OK hands back. A test for the OK result would also expose a real bug. When a result structure for all values is set, the dialog reports two structures, but the first one ends up renamed to the second one's name. Callers should get two separate structures, and this behaviour should be covered by tests.

The shared UI test helper only drives the designer at design time. It shows the IDE and runs the test script on the first idle. After that it always clears the designer's Dirty flag and closes the IDE. That is fine as long as the script leaves the IDE open. If the script closes it itself, for example by answering a message box that ends the session, the helper still reaches into a closed form. So I will only reset Dirty and call Close when the IDE is still Visible.

The message-box helper, Answer, starts a 50 ms timer that never stops. It clicks the named button on every MessageBoxForm that appears for the rest of the process. Once a test calls it, later tests in the same run can have their boxes answered by a leftover timer, possibly with the wrong button. I will make it answer only the next box: the timer stops itself after the first box it handles. I will also keep the latest timer in a static field and stop it whenever Answer is called again, so at most one is ever pending. The summary comment needs to change from "each" box to "the next" box.

For run time I need a way to build a layout without a file on disk for every case. I will add two small string builders. One wraps objects in the AutoMateDialogDesigner/Controls XML. The other writes a single Object element. In that element, Items is split on "|" into Item elements and Controls nests inner objects. Button, TextBox, RichTextBox, ComboBox and LinkLabel map to the designer's own control types, and every other type name without a dot maps to System.Windows.Forms. A third helper sets Mode to Embedded and sets the layout string on a construct.

The core helper builds a Dialog and collects whatever DesignerCreateStructure and DesignerStartTask pass out into optional lists. It then calls LoadRunTime. LoadRunTime probably blocks while the dialog is up, so the script runs from Application.Idle, and any exception it throws is stored and rethrown once LoadRunTime returns. The script might click OK and close the dialog, or it might leave it open. To handle both, a 300 ms timer then clicks btnCancel, but only if the dialog is still Visible. A short delay rather than an immediate cancel gives posted work, such as an Invoke'd button click, time to run first. I reach btnOK and btnCancel through the existing reflection Field helper, and I add a Find extension that looks up a control by name anywhere in the designer's control tree.

The OK test exposes a product bug. In the ResultStructureAll branch, the code reuses the amType object it has already passed to the first DesignerCreateStructure call. It sets a new StructureName on that same object, and it replaces Properties with a new list. Replacing the list protected the first structure's properties but not its name, so the caller's first structure gets renamed. I will create a new AutoMateType before filling it, which keeps the first structure whole. I will also move the explanatory comment there, because it now has to cover both the name and the list.

The tests should pin down several things. A saved file shows its label text and title, and UpperLeft sits at the screen origin. Each placement lands on the expected coordinates, and a Customized placement with a blank or non-numeric value falls back to left/top. A task button reports its task exactly once, and a plain button reports nothing. OK yields the short result and, when ResultStructureAll is set, a second structure with its own name and properties.